Model classes such as Events carry hand-written members, like ToString and ToStringUrl, that are also produced elsewhere for the same types. The build should compile these duplicated members only once, without conflicts, and the stale `using Common` import must go.

The Events model is a plain class that defines ToString and ToStringUrl on top of ToStringUrlParameters, and it imports the Common namespace. The same kind of member is now built in a sibling file per type, Events.cs here, so a second declaration would clash. Also, Common is now probably a static partial class inside ErpWeb.Services.Models rather than a namespace, so `using Common` would no longer resolve.

I will make Events partial so the other piece can join it. I will also wrap the two duplicated methods in `#if REPEAT`, each with a note pointing at Events.cs. This keeps the old bodies on hand for reference, where deleting them would lose them. The same pattern applies to the other _Search models and their duplicated members, such as SysDataSP and constructors. A build check should confirm each type has exactly one ToString, ToStringUrl and SysDataSP when REPEAT is undefined, and that output strings are unchanged.